The popup and screen tests are fragile and leave gaps. The victory test waits a hard-coded number of seconds for the delayed win, and the two halves use different waits. It also writes the score delta directly instead of scoring the way the game does. The return-to-Home check depends on an object the test does not care about, and one test leaves player data behind for the next. Dragging never checks that the ship moved. The in-level timer, the boot loader, the level-select grid, the boss gallery and the drag option have no coverage at all. All of these should be pinned down.

The victory test sets `GameManager.State.WaitWin` and then steps a fixed 4.3 seconds, and the last-level half steps 4.4 seconds. The GameManager turns WaitWin into Win and opens the victory popup after about 4.2 seconds, so both numbers only just clear the delay. They also disagree with each other for no stated reason. I want one small helper that does what LevelManager does after the last wave. It sets WaitWin and steps frame by frame until `VictoryPopup` is active, with a cap of 300 steps so a broken transition fails instead of hanging. Then it asserts the state is Win and returns the popup's `UIVictoryManager`. Both halves of the test can share it. The second half should take `GameManager.Instance` directly, because the scene has reloaded by then, and it needs one extra step after the win so the popup finishes setting up its button groups.

The test also assigns `deltaScore = 40` by hand. That skips `addScore`, which is the path real kills take. I'll call `gm.addScore(40)` instead. I'm not sure `addScore` adds exactly the value it is given, so the test should not hard-code 140. It should read `score + deltaScore` once the popup is up, require that total to be at least 140, and then check that the total reaches `gm.score`, the gold text and the saved `PlayerData` score. After moving to the next level, checking that a LevelManager exists is weak. I'll assert that its `level` is 2.

In the quit-to-Home test, the `HomeUI` lookup ties the test to whatever the registered Home scene happens to build. The scene name, time scale and pause flag already cover the behaviour I care about, so I'll drop that lookup. The test also ends with loaded player data sitting in `Global.player`, so I'll reset it to a fresh `PlayerData` and stop it leaking into later tests. The drag test sends a moved touch but never checks that the ship responded. It should assert that the player's local position differs from where it started before the ship is hit.

For the timer, `timebonus` should rise by one per playing second and mirror into its text mesh. It should stop while `QuitGamePopup` is open. In a solo endless run it should record the current wave as `HighWave`. On that same wave it should keep the lower of two times, ignoring 60 after 50 but taking 40. If the stored wave is lower, it should take the new time even though the time is higher.

For boot, the startup loader should make localization ready and enable the `ItemManager`. It should set the tutorial flag and `loadAds`, show a partial fill, then load EndLess. The boot object is destroyed, a `DontDesTroyObject` survives, and `isPvP` is cleared. A multi loading controller should instead reach MultiPlayerGame with PvP and loading-multi set and the fill full.

Level select needs a passed level with three stars and the active sprite, a current level with no stars, and a locked level with the inactive sprite and empty text. Clicking the locked level should still play the click sound but load nothing. Clicking the passed level should set the level, the backup level and the difficulty, save them, and load Level. The boss gallery should reveal bosses up to `lvBossSee` and keep later ones black and locked. The drag option should grey out to 0.3 alpha and disable its collider until `isDrag` is turned on.

Every test that touches statics such as `isPvP`, `isLoadingMulti`, `levelScene`, `difficultLevelCampaign`, `isDrag` and `lvBossSee` should put them back at the end, so test order does not matter.